The time-limited bundle popup switches to its last-chance view whenever any time-limited product expires, even another product's, and even when the window is not showing. Once it opens in last-chance mode, the shared window configuration also stays marked as last chance for later openings. The last-chance view should appear only for this window's own product while the window is shown, and should be offered only once.

Today OnTimeLimitedProductExpiredEventHandler closes the popup only when the expired product is this window's Product and m_theData.CanOfferLastChance(Product) is false. Every other case falls into the else branch and calls OfferLastChance(). That includes expiries of unrelated products and cases where the window is inactive. I'll narrow that branch to Product == _product && isActiveAndEnabled and update the comment to match. An unrelated product's expiry then does nothing here. A hidden window leaves the offer to the entry point, whose EndOffer waits a frame before calling LastChance.

The entry point no longer calls ConsumeLastChance itself. It only sets IsLastChance on the B11_BundleWindowViewConfiguration, so the bundle window in last-chance mode has to be what uses the offer up. The configuration object is probably reused between openings. After sending the event that carries _theCfg.IsLastChance, I'll reset the flag to false so the next ordinary opening is not treated as a last chance. I should check where the window actually consumes the last chance. A test should pin down three things: another product's expiry leaves the window unchanged, a disabled window ignores the event, and a second opening after a last-chance opening reports IsLastChance as false.